In the echo-graded reading mode, the saved echo takes are not collected into a single pass. A reader who works through several pages has no running report built from those pages. The on-page Echo picker also has no effect on the unit the echo read actually uses; only the settings change it. The pinyin and English aid toggles do not refresh the aid either. Echo reading should gather each saved page into one pass and offer a report as pages accumulate. The pass should reset when the mode changes, and the aid should clear on every page turn and follow the toggles.

Today, starting a recording in this view model opens `_recordingSession` and writes the unfinished sidecar, and nothing more. Saving records the session id, whether audio persisted, and the page takes, then reports "saved". Nothing connects consecutive echo-graded saves. Changing the mode clears the result and `HasWholeBookReport` and may start the whole-book walk, but there is no echo state to drop. The page-change path rebuilds `_readingChars` without touching any echo aid.

My plan is to keep an `_echoPass` that is created lazily on the first echo-graded recording. It carries the book, the book's language and the current echo unit, lower-cased. Each take becomes the pass's `Current` capture, holding the page and the session. I do not append at record time because a take only counts once it is saved. So in the save path, after `saved = true`, I move `Current` into `Pages`, null it, and call `OfferEchoReport` with the count. If the reader abandons a take, the next recording overwrites `Current`, so nothing stale leaks into the report. I guard on `Mode == ReadingMode.EchoGraded` both times, so other modes never build a pass.

Mode changes set `_echoPass` and `EchoReadSummary` to null, so a pass never spans modes. The page-change handler calls `ClearEchoAid` so one page's aid does not show on the next. For the picker, I add a partial `OnEchoUnitIndexChanged` that assigns `EchoUnit = CurrentEchoUnit`, the same route the settings already take. I wire `ShowPinyinAid` and `ShowEnglishAid` to `RefreshEchoAid`. Elsewhere, the word breakdown now groups Chinese units into dictionary words with pinyin and gloss, and entering echo mode calls `OnEchoSegmentChanged`. Those changes supply the material the aid shows.

Tests should pin down several things. A recording that is not saved must not be added to `Pages`. Two saved echo pages must give a count of 2 passed to the report. Switching mode must clear the pass and the summary. Changing the picker index must update `EchoUnit`. One open question is that the unit is fixed when the pass is created, so changing the picker mid-pass does not relabel the pass. That behaviour should be checked.